When the settings directory can't be determined, the config/logging setup crashes. It builds a DirectoryInfo from an empty path and then checks whether it exists. Loading an enum setting whose stored name isn't a valid member also throws. I want both cases to degrade gracefully instead of crashing. Exception messages containing braces should also log correctly.

When di_ConfigPath is null, the code calls GetDefaultConfFile and passes its output straight to new DirectoryInfo, then tests di_ConfigPath.Exists. The settings-dir lookup catches its own exception and returns "", so an empty string probably flows into DirectoryInfo, which throws. While that lookup fails, it also calls ShowDebug, and that may try to log into the very directory being resolved, so it could recurse. My plan is to raise LoggingUnavailable before calling GetDefaultConfFile. Afterwards I set it from whether s is empty, create the DirectoryInfo only when s is non-empty, and guard the Exists branch with that flag. I still need to check that ShowDebug honours LoggingUnavailable.

The ShowDebug calls currently concatenate ex.Message into the format argument and pass _sLastError as the format argument itself. I'll pass them as a parameter behind "{0}" instead, so braces in the text can't break formatting. For enums, FieldType.GetField(element.Value) returns null for an unknown name, and the code then calls f2.GetValue and throws. I'll skip the assignment instead, keeping the field's current value. A test should cover three things: an unresolvable config dir doesn't throw, an unknown enum name leaves the field unchanged, and a message containing braces logs verbatim.